When several components are compiled in parallel, the compiler controller misbehaves. The staggered start delay for VB6 modules uses a shared counter that tasks update without coordination, so delays can come out wrong. The shared adjustment program has its parameters swapped in and out per component, and two components running at once can pick up each other's parameters or restore the wrong value. On top of that, when a .NET build fails and the output lacks the "(CoreCompile destino) ->" marker, the error message is cut at an arbitrary point instead of showing the output. Parallel builds should behave like sequential ones, and failures should report the full compiler output.

The controller starts components as parallel tasks. For VB6 modules there is a delay before `ExecutarVB6` runs. Each task increments a shared `espera`, sleeps for `SISTEMA_TempoCompilacaoParalela * espera`, then decrements it. The comment says the counter is meant to grow with each module running at the same time: with a 2000 ms setting, the first waits 2000 ms and a second waits 4000 ms. The plain `++` and `--` are read-modify-write steps with no synchronization, so two tasks can lose an update. Worse, the sleep reads `espera` again after the increment, so it can see a value another task has already changed. The delays then stop matching the intended order.

The fix for the counter is to use `Interlocked.Increment`, keep the value it returns in a local, sleep on that local, and release with `Interlocked.Decrement`. Each task then gets its own slot number, and lost updates cannot happen. A lock would also work, but the counter is a single int, and Interlocked is the lighter fit. I need to check that `espera` is a field or a captured variable that can be passed by `ref`, and that `System.Threading` is imported. The code already uses `Thread.Sleep`, so the import is probably there.

The adjustment program is a bigger problem. `CompiladorHelpers.SISTEMA_ProgramaAjusteCompilacao` is one shared instance. The code saves its `Parametros`, sets this component's value, calls `ExecutarBat`, and restores the saved value in a finally block. In parallel, task A can save the original, task B can save A's value as its "original", and B can then restore A's parameters after A is done. Either task can also run the bat with the other's parameters. This save, set, run, restore sequence appears in two places, the `ExecutarProgramaReferencias` paths near the VB6 and .NET flows. Both need the same protection.

I will wrap the whole sequence in `lock` on the shared instance itself. Cloning the object per call would avoid serializing the work, but I don't know what `ExecutarBat` depends on, and it may rely on identity or on other state. Serializing the adjustment step is the smaller change and keeps its behavior as it is. It also means the adjustment runs one at a time, which may well be right for a program that edits shared references anyway. The risk is deadlock if anything else locks the same object in another order. I should search for other locks on it, and for any other place that mutates `Parametros` outside the lock.

The error text is a separate bug. On the last failed attempt, the message takes `Mensagens.Substring(IndexOf(marker) + 24)`. When the marker is missing, IndexOf returns -1, so the substring starts at 23. That cuts off the start of the output, and if the output is shorter than 23 characters, Substring throws and hides the real failure. I will check for a negative index and then use the whole output. Otherwise I keep slicing after the marker as before. The `+ 24` offset stays the same as before, so the existing behavior with the marker does not change.

For tests, I want three cases. First, a build output without the marker should give an exception message that contains the full text, including output shorter than 23 characters. Second, output with the marker should still drop everything up to and including it. Third, under parallel runs, a fake `ExecutarBat` should record `Parametros` and overlap calls. Each call should see its own component's parameters, and the shared instance should end with its original value. The staggered delay is harder to pin down in a test. One option is to check that concurrent entries get distinct multipliers, 1 and 2, and that the counter returns to zero.